In GUITestButton, the field holding the text shown in the on-screen label is named `str`, which says nothing about its purpose. It should get a descriptive name so the debug UI is easier to read. This fits a wider cleanup of vague local names across the project. Behaviour must not change.

GUITestButton keeps a private string field `str`. OnGUI draws it with GUI.Label. The "unity is ready?" button sets it to the result of UnityAdsHandler.Instance.IsReady(). The "show unityads" button sets it before calling ShowRewardedAd, and the callback lambda sets it again with the success flag. The field is really the status message shown to whoever is testing ads, so I'll call it `message`. That matches the same kind of renaming elsewhere: `d` becomes `itemCodes`, `a` becomes `amount`, `back` becomes `previousItem`, and the decryptor variable misnamed `desEncrypt` becomes `desDecrypt`.

The field is private, so the rename stays within this class. I still need to catch every use, including the one inside the closure passed to ShowRewardedAd. Otherwise the compile fails or a stale reference is left behind. No other approach makes sense. The label text and button strings stay exactly as they are. No new test is needed. A quick check that the label still updates after pressing both buttons confirms nothing changed.